The controller picks its organization and database connection from the "OrgId" request header even when that value differs from the signed-in user's own organization, so a request can end up working against another organization's data. Requests from a signed-in user should only use that user's organization. Separately, health library documents stored as files get a DocumentURL whose base path is not the one configured in the app's settings, so those links do not point to the right place.

In the constructor, any non-empty "OrgId" header is parsed and used both to look up strConnectionString through Common.GetConnectionStringByOrgId and to set OrgId. Nothing compares it with SecuritySession.UserProfile.OrgId. I'll add that comparison to the same condition. When there is no UserProfile yet (probably before login), the header is still accepted so those flows keep working. When the values differ, control falls to whatever the existing else path does, and I still need to check that this path gives a sensible fallback. I'm keeping the check inside the existing if statement instead of throwing an error, so the current fallback behaviour stays the single place that decides. The header is still parsed with int.Parse, so a non-numeric value fails the same way it does today.

In the two health library listing methods, the base for file-stored documents (FileTypeId 1, FileStoredTypeId 2) comes from System.Configuration.ConfigurationManager.AppSettings["DocumentPath"]. In this setup that probably doesn't read the app's configuration, so the prefix comes back empty. I'll read it from the injected _Configuration under "appSettings:DocumentPath" in both places. A test should cover three cases: a header OrgId that differs from the session's OrgId does not select that organization's connection, a matching one does, and the DocumentURL starts with the configured DocumentPath.